The callback handlers in SomeCallBacks look up other scene objects by name and keep them in locals called `gameObject` and `gameObject2`. The name `gameObject` shadows the MonoBehaviour's own `gameObject` property, so a reader can easily mistake which object receives the `SendMessage` call. The numbered name in the pay-success handler says nothing about what it holds. I want each local in these handlers to say which scene object it refers to, for example the PanelLogic or ShopManagerLogic object. Behaviour must not change: the same objects are found, the same null checks apply, and the same messages are sent.

Each handler in this class does the same thing. AddGiftGold and AddGiftGem credit the player through GameSetting, the pay-success handler calls OnPaySuccess, and the disable and enable panel handlers toggle `isMusicOn`. After that, each one calls `GameObject.Find` with a fixed name ("PanelLogic" or "ShopManagerLogic"), checks the result for null, and sends a message such as "updateTopBar", "OnPaySuccess", "disablePanelEvent" or "enablePanelEvent". The problem is only in how the locals are named. A local called `gameObject` inside a MonoBehaviour hides the inherited property. Anyone scanning the code could think the component is messaging itself, and a later edit that means to use `this.gameObject` could silently pick up the local instead.

I'll name each local after the object it is found by: `panelLogic` for the "PanelLogic" lookups and `shopManagerLogic` for "ShopManagerLogic". In the pay-success handler, the second lookup becomes `panelLogic` instead of `gameObject2`, so both locals in that method are self-describing and no longer depend on numbering. I'm keeping the lookups inline. A shared helper that finds an object and sends a message would remove the repetition, but that is a larger structural change. A rename-only pass is easy to review and carries no behavioural risk. Other classes are being tidied the same way: GameEntry renames a misleading `failRecommendViewObject` in ShowLuckOfMoney and a lambda called `b` to `reward`. This pass follows that pattern.

The edge cases stay as they are. When a lookup returns null, the send is still skipped. In the pay-success handler, ShopManagerLogic is still messaged before PanelLogic, and each send is still guarded by its own null check. The GameSetting calls and the `lastMusicV` save and restore around the music flag come before the lookups and are untouched. Every rename is local to its method, so no other file depends on these names. The string arguments to Find and SendMessage must stay byte-for-byte the same, because they are resolved by name at runtime and a typo there would fail silently.

There is little to test beyond checking that behaviour is unchanged. A play-mode check could invoke each handler with and without PanelLogic and ShopManagerLogic in the scene. With the objects present, the expected message should arrive. With them absent, nothing should throw. The pay-success handler should notify the shop before the panel.